When I delete or rename a file in my RalbeTec cloud account from the files view, the share link stored for that file is not touched. A deleted file keeps its link in the saved list, and a renamed file keeps the old path. Later the links list and the download and expiry notices still show files that are gone or moved. Deleting or renaming a RalbeTec file should remove or update its stored link, the same way FTP files are handled. This view should also build against the project's current names for the cloud and host types.

The files view handles two kinds of account. The cloud type check picks the path: FTP, or anything else, which is treated as a RalbeTec account. On delete, the RalbeTec branch loops over the selected files. For each one it looks up a stored link whose Hash matches the CloudFile's hash, removes it and sets isConfigChanged. On rename, after the service returns the new path and SharePath, it looks up the stored link by fileModel.Hash and writes the new Path into it. The comment there points out that the hash stays the same across a rename, which is why the hash is the lookup key.

The bug is that both lookups search Config.FtpLinks. The RalbeTec share links live in Config.RalbetecLinks, which is the list NotificationHelper reads for download and expiry notices. The FTP list probably never holds a RalbeTec hash, so FirstOrDefault returns null. The branch then silently does nothing and isConfigChanged stays false. The stale entry stays in RalbetecLinks and can later raise an expiry alert or show up in Manage Links for a file that no longer exists, or under a path that is out of date.

The narrow fix is to point both lookups at Config.RalbetecLinks and leave the rest of each branch alone. I considered searching both lists, but that only hides which list owns which links, and the FTP branch already does its own bookkeeping. Keeping the hash as the key is also right. Matching on name or path would break on exactly the rename case this code exists to handle.

Edge cases: a selected file that was never shared has no stored link. The null check already skips it, and the config is not flagged as changed. If more than one stored link shares a hash, FirstOrDefault only touches the first one. That is worth a look in how links are added, though it is outside this fix. On rename, only Path is updated in the stored link. The SharePath on the model changes too, and it probably needs checking whether the stored link should follow it.

The other half is the type names. Elsewhere in the project the members are now CloudType.FTP, HostType.FTP and HostType.RalbeTec; the share-info address check already compares against HostType.FTP. The messages that carry the cloud type import it from the add-in's own Filters namespace. So this view has to use the new member names in every place it checks the cloud type: the account setup from the message, delete, download, rename, and the two places that build UploadedFileInfo with a Host. It also has to drop its RalbeTec.Core.Filters import, probably so that CloudType resolves to one type and not two. The mapping stays as it is: FTP maps to the FTP host, everything else maps to the RalbeTec host.

A test should set up a config whose RalbetecLinks holds a link with a known hash and then delete a RalbeTec file with that hash. It should check that the link is gone and that the config change is flagged for saving. A second test should rename the file and check that the same entry now carries the new path. A third should check that a file with no stored link leaves the list and the changed flag untouched. The FTP branch and the Host value on the broadcast UploadedFileInfo should behave as before for both account kinds.